Several scene builders and tests each carry their own private copy of the same small helpers. One makes a numbered run of sprites from a base name. Another makes a GameObject marked as a prefab. The copies differ a little: a list-based version, a fixed three-tier version, hand-written arrays. They should all use one shared definition, so that sprite naming and prefab marking stay the same across the market, activity, lobby and effects code.

The market scene builder has a private `sprites(name, count)` that builds sprites named `name_0` up to `name_{count-1}` through its `list` helper. It uses this for the Market7 button sprites (`btn7`, 2) and the package card sprites (`card`, 3). The activity scene does the same job with a `tierSprites` that always returns three, and with a hand-built `arrow_0`/`arrow_1` array. Lobby, activity and the effects tests each declare an identical `prefab` that creates a GameObject and calls `EngineHost.MarkAsPrefab`. This is duplication that can drift apart.

I'm putting both helpers on `LevelScene` as shared statics, probably because the level scene already holds similar builders. Then I'm deleting the local copies and pointing every call site at `LevelScene.sprites` and `LevelScene.prefab`. In the market file the only callers are the two Market7 assignments, so removing the private `sprites` is safe once they're redirected. The shared `sprites` must keep the exact `name + "_" + i` naming and the same count. If it doesn't, `tierSprites` and the arrow array stop being drop-in replacements. `LevelScene`'s helpers also need to be public or internal so the test project can reach `prefab`. Tests should check that `btn7` gives two sprites and `card` gives three, with the expected names, and the deducted-gold effect test should still pass using the shared prefab.